The tractor beam code still declares its own release-reason enum, uses the old name for the lost-holder reason, and asks the effects system for a halo style. It should use the shared reason type and the effects system's current style names, so everything builds together.

Today this file declares TractorReleaseReason with Manual, Recalled, Dropped and HolderLost. The doc comment on LostHolderSeconds names HolderLost as the reason a release can carry. When Time.time reaches beam.NextHalo, the beam-end effect pushes NextHalo 0.12 seconds ahead and calls GameFx.Emit with GameFx.Style.Halo. The release reasons are probably being defined in one shared place, with the lost-holder member now called HolderGone. The effect styles are probably being renamed so that Glow covers the soft halo. Keeping a second enum here would clash with the shared one, so I delete it rather than alias it.

I fix the LostHolderSeconds comment to say HolderGone. I switch the emit to GameFx.Style.Glow and leave the color, size, lifetime and 0.12 second cadence as they are. I still need to check every use of HolderLost and Style.Halo across the project. I also need to check that the shared enum keeps the same byte values, in case anything serialises them. A test should confirm that a lost holder still releases after LostHolderSeconds with HolderGone, and that the glow still emits at the beam end.